When an IPC call times out, its late reply can be read as the answer to the client's next call. A reply whose body does not deserialize as the expected type also misbehaves: it should fail the call at once. The client and server should also close their queues when they are done.

Today the client receives its reply into an empty IpcCallMessage that carries no client or message ID. Add therefore has nothing to check incoming chunks against. A reply that arrives after a timeout stays in the response queue, and the next Exec picks it up as its own. So I am adding a constructor that takes the client and message IDs. The client passes Id and requestMessage.MessageId, and Add probably already refuses chunks whose IDs do not match a non-empty ID. I could filter in the client loop instead, but the message already owns the matching, so it is cleaner there.

Second, when the assembled body fails to deserialize, xs.Deserialize throws InvalidOperationException. I wrap that in IpcCallCommException so the caller sees a communication error right away. It must not be treated as a foreign chunk and left to wait out the whole timeout.

The client's Dispose currently releases nothing, so it will dispose both queues. The server will dispose its response queue after enqueuing the reply.

Tests should cover three things. A timed-out call is followed by a correct reply. A wrong reply type throws IpcCallCommException well before the timeout. No queue end stays open after an answered call and a disposed client.